When an XML is merged into a stored document that has no XML yet, every non-empty value from the XML should replace the stored one. In practice, fields processed after the "has XML" marker only fill blanks and keep stale stored data. The whole merge should follow the state the row had before merging began. The note about the key taken from infCte's Id should also state accurately what that value contains.

The merge loop reflects over every property of Document and, for each one, checks string.IsNullOrEmpty(pclsDocumentDB.HasXml) to choose between overwrite mode and fill-empty-only mode. HasXml is probably itself one of the Document properties being walked. If so, once the loop reaches it and writes a non-empty value from the XML document onto pclsDocumentDB, every later property sees HasXml as set and switches to fill-empty-only. Which fields get overwritten then depends on reflection order, and that is not what the comment promises. I'll evaluate the condition once, before the loop, into a local isDBWithoutXml, and use it in the overwrite branch. That fixes the mode at the row's original state. Skipping HasXml inside the loop would also avoid the problem, but it would stop the marker being copied and would rely on a property name. The else branch should still be checked for the same per-iteration dependence.

A test should store a row with empty HasXml and filled fields that come after HasXml in declaration order, then merge an XML that has different values. All of those fields should be overwritten. A row whose HasXml is already set should only have its empty fields filled. Separately, the comment on the Chave fallback is out of date. GetAtribute returns the infCte Id without its "CTe" prefix, so I'm correcting the comment to say that. The code there stays as it is.